When the game itself asks to quit (Application.Quit), the host stops reading its script and ends without running its own "quit" step. Unity sends OnApplicationQuit in that case, so the host should still run its quit handling once before shutting down. Tests of quitting depend on this.

Right now Main reads script lines until EngineLoop.QuitRequested is set or input runs out. Afterwards it runs "quit" only when QuitRequested is false. That covers the end-of-input case. It misses the case where the game itself requested the quit, for example through Application.Quit from a quit-confirm button. In that case the host's "quit" command never runs, so EngineLoop.Quit is not called from the host. Whatever that call probably drives, such as OnApplicationQuit and a final save, may never happen, although Unity would send OnApplicationQuit.

I want the condition to track whether the host's "quit" command already ran, not whether a quit was requested. A private bool set inside the "quit" case does this. A script that ends with "quit" then doesn't run it twice, and both a game-initiated quit and end of input get exactly one run. I still need to check that EngineLoop.Quit tolerates being called after QuitRequested is already set. A test should quit through the game's own button and then assert that the quit handling took effect.